When the task manager window starts with "AOT=true" saved in its settings file, the window is on top, but the "Always on top" menu item shows as unchecked. The menu item's check mark should reflect the loaded setting, so that users see the true state and can toggle it correctly.

When taskzlistv3 loads, it reads the first line of c:\cgui\inf\tasklistz.dll. Any value other than "aot=false" (case-insensitive) sets Me.TopMost = True. The load never touches AlwaysOnTopToolStripMenuItem, so the menu item keeps its designer default and disagrees with the window. Someone who clicks it to turn the feature off probably gets the opposite of what they expect, depending on how the click handler treats Checked. The fix is to set AlwaysOnTopToolStripMenuItem.Checked = True in the same Else branch that sets TopMost. The uXPm line already syncs its own menu item the same way. I leave the false branch alone on the assumption that the item starts unchecked, and the test confirms that assumption.

The existing TaskManagerTests case runs the form twice, once with AOT=false and once with AOT=true. I extend both runs to assert that AlwaysOnTopToolStripMenuItem.Checked matches TopMost. That covers the sync in both directions and also confirms the unchecked default in the false case.